Stack flow and velocity formulas mishandle a barometric pressure given as numeric text, such as "29.92". The static-pressure lower-bound check should treat it like the same number so valid readings compute normally. This formula's FormulaText is also empty and should describe its calculation.

Input 5, the static pressure, may not fall below minus input 4, the barometric pressure, so PS never drops below zero. This check runs only after input 4 passes its own check. The bound is built as VB6Helpers.CDec(-mcolInputs[4].Value), which applies the minus to the raw Value before conversion. When Value holds a number this works. When it holds numeric text, negating the unconverted value probably does not behave like numeric negation, so the bound is wrong or the check fails. The fix is to convert with CDec first and negate the resulting decimal.

The same pattern appears in the sibling velocity and flow formulas, where input 4 is bounded by input 3 or input 5 by input 4. They all need the same correction. A theory test should feed numeric-text barometric values through each formula and assert no messages, the expected rounded result and mcGood. While here, I fill in FormulaText with the velocity expression, StackVelocity = 34.97 * PitotTubeConstant * Sqrt(DeltaP) * Sqrt(TSA/(PS*GDW)).